The player trade number-pad handler looks up windows by bare integer IDs (151 for the bag, 202 for the trade window). Readers have to guess what these numbers mean, and if an ID changes the lookups break without any warning. The window IDs should be referenced by readable names instead, the same way the rest of the GUI code is moving.

ProcessOK in InputPlayerBusiness checks whether window 151, the PackageGUI, is open. It then takes that window's GetRelationGUI and calls SetSelfGold on it, but only when the related window's GetGUIData().id equals 202, the PlayerBusinessGUI. The inline comment explains 202 and names the package GUI, but never gives 151. The same pair of numbers is repeated in BusinessManager's trade handlers, and other IDs (201, 15, 115, 1352, and so on) are scattered across other classes. That is why I'm swapping in named GUIDef constants across all of them, not just here.

The alternative the code hints at is adding better comments or a local const in each class. That would still leave the values duplicated. With shared constants, every comparison refers to one definition. Behaviour must stay identical: the null checks and the casts stay as they are, and only the literals change. The constants must equal 151 and 202 exactly. A test should confirm that SetSelfGold still fires only when the bag's related window is the trade window.